The QA review and approval screens (product return, dispense approval, line clearance) take the re-entered password and compare it to a value the client sends in the request body. The check should instead confirm the password against the one stored for the user making the change.

Right now `InsertPmsProductReturnDtlQA` and the edit action next to it read `sessionpass` from `ProductReceiptSelectioNData.sessionPass`. They encrypt `Password` with `Utilities.EncryptPassword` and compare the two. Whoever builds the request supplies both values, so the comparison never involves the user's stored credentials. `Insert_ProductDispenseQAApprove` and `InsertPmsLineClearanceForQA` have the same pattern. I plan to add a small repository method on `PmsLoginMstRepo` that returns `vLoginPass` from `Pms_UserMst` for `iModifyBy`, and use it in all four places. The existing comparison and the "error" branch stay unchanged.

For an unknown user id, `Convert.ToString` of a null scalar returns "". That should never equal an encrypted password, so the call falls through to "error". `sessionPass` then has no use and can come off both DTOs. The tests need to stop setting it. They should pass a seeded user (id 1 with its real password) and check that a wrong password still returns "error".